The media lessons have no page that tells a story as a strip of picture frames with narrated, karaoke-style speech bubbles, so this journey cannot be exercised end to end. It should be possible to open a story page of three side-by-side frames, each with a picture, a speech bubble whose words light up in time with its narration clip, and its own play button, plus arrows that step one frame. The story must play all frames in sequence, pause and resume, and move frame by frame, because nothing otherwise catches regressions in how these components work together.

The file already holds page builders for the media lessons. The one just before the new spot finishes a karaoke page by handing over its logic and the KaraokeOn/KaraokeOff sprites. Nothing builds a story strip, so the story components (StoryKaraokeLogic, SceneFrameMovement, FilmFrameDetails, ColoredTextMaker, PlayImageSound, BeginColoringTextOnclick) never meet in one scene. That combination is the part that needs pinning down. I will add another static builder next to the others and make it look like the ones already there: start from Page(), then compose the parts with the UI helpers.

The structure follows what those components expect. One AudioSource on the page, with playOnAwake off, is shared by the strip movement, every text maker and every play button, so exactly one clip is active at a time. A holder rect is the scroll area and a strip rect inside it is what slides. The frames are 900 wide and placed at x 0, 1000 and 2000, so moving to frame n should put the strip near -1000·n. Each frame's FilmFrameDetails gets a picture with a UIEffect, which probably drives the sepia fade between the active frame and the others. It also gets a bubble with ShowAndHide, a text whose ColoredTextMaker lights "Hello" at 0.5 s and "there" at 1.2 s, and a play button with Glow and Icon children. The button's PlayImageSound gets a 2 s clip named after its frame, so the clip name tells me which frame is being narrated.

For the arrows I use persistent listeners that call MoveOne on the logic with -1 and +1, not runtime lambdas. That matches inspector wiring and probably survives however the host registers and reloads the scene. The arrows sit at ±600, -380, outside the 1000×600 holder, so the strip never covers them and a screen-point click reaches them.

There are edge cases to keep in mind. Switching frames has to reset the previous bubble to plain "Hello there". An arrow pressed during play-all should stop the current clip and carry play-all on from the new frame. After the last frame, the story returns to frame 0 and the play/pause control goes back to idle. Without play-all, an arrow should only move the frame and show that frame's play button. The scene also has to be registered under a lesson path so it can be opened through the normal program flow.

The test should click play and check that the first frame is narrated and highlighted, with the next frame in sepia. Once the clip ends, the strip should be at position 1 near -1000 and narrating Frame1, with frame 0's text reset and the sepia swapped. Pausing should freeze the audio and the lit text, and resuming should continue near the paused time. It should then cover an arrow during play-all, the wrap back to the start with the button untoggled, an arrow in idle, and finally that no exceptions were thrown.